The new-user page estimates arterial length from height using gain and offset literals that duplicate the constants in User. The comment warns that both must be changed together, so they can drift apart. The page should use the single definition in User.

Today NewUserPage.calcNewArtLen computes arterialLength as the integer truncation of 0.49667 times height plus 18.225. Those are the same values as User.ARTLEN_GAIN_LEFT and User.ARTLEN_OFFSET_LEFT. The comment there admits both places have to be edited in step. If someone tunes the constants in User, the page keeps computing the old estimate, and the default of 107 from the full constructor no longer matches what the page shows for 180 cm. I'll reference the User constants directly and keep the (int) truncation, so 180 still gives 107.63 and is stored as 107. The rebinding of the entry afterwards stays as it is.

The doc comment on the User constants currently says the page writes them as literals. It needs rewording to say calcNewArtLen estimates with them. A test should pin that height 180 yields 107, and that the result equals the truncated gain times height plus offset for a couple of other heights.